The NDK sources still qualify the Delphi runtime and VCL types by the `Elrevia` namespace. That prefix appears on `Elrevia.Delphi.Units.System` and `Elrevia.Vcl.Units.Variants`, and also on `Elrevia.Vcl.TPoint`, `TRect`, `TColor`, `SysUtils` and `VariantHelper`. The runtime the project builds against exposes these types under `Borland` instead, so these references do not resolve. Every such reference in this drawing/labelling code and in the related NDK files should use the `Borland` namespace. The library then compiles against the real runtime, and its behaviour stays exactly as it is.

Today this file reaches the Delphi runtime helpers through fully qualified `Elrevia.*` names throughout. The label parsing uses `CompareStrings` and `CopyStringPart` to test the first character of a label against a resource string. The field substitution checks `VarIsNull` and `VarIsEmpty` and converts values through `VariantHelper.ToString`. The code then clears `ExceptionObject`. Both overloads of `drawMarker` take a `TPoint`, and the selection frame builds a `TRect`. Point drawing relies on the `TColor` casts, on `SysUtils.Abort` when zoom is non-positive, on `TruncToInt64` for projection, and on `SysUtils.Format` for the Z text. It also writes `TPoint.Create` into `DrawBuf`. Every one of these names sits under the `Elrevia` root.

The cause is a plain naming mismatch. The runtime assembly the NDK depends on puts these units and types under `Borland.Delphi` and `Borland.Vcl`. The neighbouring files make the same substitution for `TUnitName`, `ComponentClassType`, `TStream`, `TStringList`, `TMemIniFile` and `TBitmap`. So this is a project-wide rename of the namespace root, not something peculiar to this file.

One alternative would be a `using` alias, or a namespace-level `using Borland.Vcl;`, so the references could be shortened. I'd rather not. The code consistently uses full qualification, and `TPoint` and `TRect` sit close to `System.Drawing.Point`, so short names could become ambiguous. Keeping the full names and swapping only the root keeps each line's meaning unchanged and easy to check by eye. A global alias named `Elrevia` that points at `Borland` would hide the real dependency and make the code confusing to read, so I reject that as well.

The edge cases are semantic, not syntactic, and they all come down to making sure the target members are the same ones. `CopyStringPart` with `StringFirst()` and length 1 must still return the first character. `CompareStrings` must still return zero on equality, because the two label checks branch on `!= 0` and `== 0`. `Abort` must still throw, because the comment relies on it ending drawing before projection. `TruncToInt64` must still truncate toward zero, and `TColor` values 16777215, 32896 and 255 must still cast the same way. I'll check each of these members exists with a matching signature under `Borland`. Any overload that differs would surface as a compile error rather than silently changing behaviour.

Beyond this file, every remaining `Elrevia.` reference in the project has to go in the same pass. A partial rename would leave the build broken. A project-wide search for the old prefix should come back empty afterwards. Attributes such as `TUnitName` and base classes such as `ComponentClassType` matter especially, since they affect type registration. The assembly reference in the project file probably needs a look too, so that it points at the runtime that provides `Borland`.

For testing, the build itself is the first check. Beyond that, I'd pin behaviour with a label that starts with the resource-defined prefix character versus one that doesn't, and expect the label to be taken from the correct branch. Field substitution should yield an empty suffix for null and empty variants and the string form otherwise. The tests should also confirm that drawing with zoom at or below zero aborts, and that the projected pixel coordinates match the formula in the comments for a known extent and zoom.